The test harness that drives the front host cannot exercise the Ralbelix payment flow end to end. Tests need to start with a pre-seeded offline queue of pending coin accruals and then read what that queue holds after paying, closing, or reconnecting. The bonus-pay limit also has to be fixed to a known value, so that the payment tests' expectations about redeemable coins stay stable.

Today the test front builds a TestServer, sets MarketingSourcerId, picks a fresh temp StorageDir, and starts a FrontHost with the scripted answers. It never creates that directory up front, it leaves LimitBonusPay at whatever the settings hold, and it offers no way to look at the plugin's offline accrual file. The new payment tests need all three. Redeem-then-accrue expects "Доступно для списания: 500" on a 1000 order, which depends on the limit being 50. Earn-only and offline-credit cases assert on the serialized queue contents ("\"Sum\": 320") and on the guest's phone disappearing from it once the queue is flushed.

I'll add an optional offlineQueue argument and write it into StorageDir before the host loads, so the directory must exist first. I'm choosing to seed the file on disk rather than drive the plugin into a queued state, because it is simpler and matches how the plugin probably reads the queue at startup. The file name RalbelixAddCoinsOffline.json has to match what the plugin writes, which I still need to confirm. The OfflineQueue property returns an empty string when the file is missing, so "queue drained" assertions work whether the plugin deletes the file or empties it. Tests should cover the seeded, drained and absent cases.